On the exploration stage buttons, the level label shows the level from the wrong stage table. Every other value on the card comes from the exploration stage data, so the shown level can disagree with the stage the player is about to enter. The label should show the exploration stage's own level.

In Btn_Exploration, the material index and weapon index are both read from DataTableManager.Instance.refStage_B[this.stage]. Label_Lv is the exception: it reads STAGE_LV from refStage[this.stage], which looks like the hunting stage table. That table is indexed by the same stage number but holds different rows. So the card can show a level that belongs to a hunting stage. If the two tables have different key sets, it could also fail on a missing key. The fix is to read STAGE_LV from refStage_B like the neighbouring lines, not to add a separate lookup or a fallback.

I should check that refStage_B rows carry STAGE_LV and that every stage number the button gets has an entry there. A test should open the exploration list and assert that each card's Label_Lv is "LV." followed by refStage_B[stage].STAGE_LV, using a stage where the two tables differ.